Nothing checks that a player can leave their guild from the lobby player card. The card should show the leave option when the player is in a guild. Confirming should take them out of it, and the button should then switch to its no-guild state. A regression here would leave players stuck in a guild.

The lobby tests already drive the game through HostRun. They tap named UI paths, step frames, wait with RunUntil and read the rendered screen as text, so a new fact in LobbyJobsTests fits the existing pattern. My plan is to put the player into a guild directly by setting MainPlayer.Instance.GuildInformation.GuildInfor.guildid to a nonzero value. Then I open the card through MenuPanel/LobbyPlayerInfoSetting and give it a few frames to lay out. That should be cheaper and more focused than joining a guild through the UI.

The test needs to pin down the observable results, not internal calls. Before leaving, GuildBtnLabel shows the in-guild text key UI30009. I then tap LeaveGuideBtn; the name is unclear but it is probably the leave button. The confirmation goes through WindowDialog/OKBtn. Leaving is probably asynchronous, so I wait until NowGuildID() returns 0 rather than counting frames. Finally the label should read UI20615, which I expect is the join or no-guild state.